After going back to the main menu and starting a new run, the pooled objects that were in use, such as the water, no longer appear. A missed turn should land in the water on every run, not only the first. Cleaning the pool must leave objects that are still in use alone.

Today `Pool.Clean` walks `usedObjects` and takes every live object back. It calls `SetActiveRecursively(false)` on it, moves it to the free list through `AddFree`, and then clears `usedObjects`. An owner that takes its objects once and keeps them, probably the water tiles, then finds them switched off. It never asks for them again, so they stay hidden on the next run. I could make every owner re-fetch its objects after a clean, but that touches many callers. Instead, `Clean` will only deal with idle objects. It destroys each entry in `freeObjects`, skipping ones already destroyed, then clears that map. It leaves `usedObjects` untouched. I still need to check the callers of `Clean`, since any that counted on it to reclaim used objects must now free those themselves.

The run test should miss a turn, reach QueryRevive with `BloodNum` at or below zero, and return to the menu. It should do this twice and expect "DieReason Sea_5" logged twice. The fail-pause test's expected reason also becomes Sea_5. The scene's `WaterY` moves from -5 to -3, probably so the fall meets the water.